Double-clicking an IO cell placed as IODown or IORight opens the generic component popup, not the IO edit popup. Only IO and BranchIO get the IO popup today. Every IO layout that acts as a flow source should open the IO popup so users can edit it.

Right now CellDoubleClick fetches the SchematicCell at the clicked row and column. It sends the cell to popupIO only when its Functionality is Schem.IO or Schem.BranchIO. Every other cell falls through to the component popup. IODown and IORight are also IO layouts that serve as flow sources, so they land in the wrong popup and users cannot edit their IO settings. The fix is to add those two values to the condition and update the summary comment so it lists all four IO layouts.

I considered a shared helper such as an "is flow source" check. Even so, a plain explicit comparison matches how the code reads now and keeps the change small. I still need to check whether other code branches on IO or BranchIO and should cover the new layouts the same way. A test should double-click IODown and IORight cells and confirm that popupIO opens with the cell as DataContext, while a non-IO cell still opens the component popup.